In SelectPathDialog, the variable holding the folder picker is named openFileDialog even though it is a FolderBrowserDialog. The name misleads readers into expecting a file picker. Rename it so the name matches what the object is, with no change in behaviour.

SelectPathDialog builds a FolderBrowserDialog whose starting path is the desktop and whose description is "選擇檔案夾". It shows the dialog, and when the result is DialogResult.OK it returns SelectedPath. Otherwise it returns null. The local is called openFileDialog, which reads as if it were an OpenFileDialog. Anyone scanning the code could assume it returns a file path rather than a folder. I am renaming it to folderBrowserDialog, matching its type. This fits the same helper namespace's cleanup of vague names such as v and Description, where names now say what a value holds.

This is a rename only. The declaration, the initializer and the ReSharper UnusedAssignment suppression all stay, and I keep the null-then-assign form rather than folding it into one line. The local appears in four places: the declaration, the assignment, the ShowDialog call and the SelectedPath read. All four must change together or the build breaks. Behaviour is unchanged, so existing callers need no test changes. A successful compile is the main check.